When the building inspector slides out, the finish callback that should deactivate it for reuse does not reliably reach the score visual, so the inspector can stay active or fail to be reused. Also, tutorial goal effects can overlap: a goal completing while another goal's effect is still playing starts a second run instead of queuing behind it. Both should behave predictably.

For the inspector, I set `callWhenFinished` to "DestroyBuildingInspector" on the child `TweenPosition` but never say which object should receive that message. The tween probably sends it to its own object or to a stale receiver, not to this `ScoreVisual`. I'll set `eventReceiver` to this game object right before naming the callback. Then the slide-out really ends in `DestroyBuildingInspector`, which only deactivates the inspector so `ShowBuildingInspector` can reuse it.

The goal effects loop takes each goal off `m_goalFX` with `Dequeue` before its effect plays. While the effect runs, the queue can be empty. Whatever code queues new goals probably decides whether to start the drain by checking whether the queue is empty. So a goal arriving mid-effect sees an empty queue and starts a second drain in parallel. I'll read the goal with `Peek` instead, and remove it only at the end of the iteration. The head stays in the queue for the whole effect, and a goal that arrives meanwhile waits for this loop. Goals that are not complete, or that come when the state is not `TUTORIAL`, are still removed at the end of their iteration, so nothing stalls. A test should complete two goals during the tutorial, the second while the first effect is playing, and check that the effects play one after the other with only one drain running.